The points-gift page in the sale module no longer matches the core library. It refers to enum members and a parameter-passing style for `Add` that the current business layer probably does not provide, so the page fails to build. The page should compile again and save a new points gift as a free gift, recorded as a normal ordinary bill. Until then, points cannot be gifted from this screen.

Today the save routine sets `Donate_Type` from `PointDonateType.Donate`. It sets `Bill_Status` from `BillStatus.Draft` and `Bill_Type` from `BillType.Ordinary`. It then calls `donate.Add` with `ref bizNo` and `ref execErrorInfo`. The sibling gift pages are being moved to the same vocabulary: `FreeDonate`, `ChargeDonate`, `CXBill`, `Canceled`, `Member` and `FreeCustomer`. So the core enums probably expose `FreeDonate`, `Normal` and `NormalBill` now, and the old names are gone. `Add` probably declares its last two parameters as `out`, because C# rejects `ref` arguments for `out` parameters. I will point the page at those current members and pass the arguments with `out`. I will not add aliases or overloads in the core for the old names. Keeping one set of names across all the donate pages is the point of the wider cleanup.

Switching from `Draft` to `Normal` may change what gets stored, not just a name. I need to check the numeric value of `BillStatus.Normal`, and whether any listing or approval step expected new points gifts to start as drafts. The comments above these assignments still say "Donate type", "draft, ordinary bills" and "through ref". They should be reworded so they describe the new values. A test should save a gift and assert three things: the stored numeric strings for `Donate_Type`, `Bill_Status` and `Bill_Type`, that `bizNo` comes back filled on success, and that `execErrorInfo` is set on failure.